The generic result base class and the namespace that holds the service result types have names that are unclear and hard to read. Every service method in this partial class uses them on its failure paths: when the session is not valid, when validation fails, and when an exception is caught. Other partial files and a consuming namespace use them too, often fully qualified. The namespace and the base class should get short, descriptive names so that the failure paths are easier to read, search for and review. Behaviour must not change. Every call site should keep returning the same results as before.

Right now this file imports the result namespace `___xxx_x_x_xx______xxxxx` and builds every failure return from static factories on the generic base `_xx_xxxx__________x___xx<T>`. One factory, `_xxx_x_xx_xx_x_xx_x___x()`, runs after a failed session check such as `archonSession._x__x_x_x___x_x_xx_xx_xx` or `__x_xx_x__xxxxxx_xxx_xx.__xx____x_xx_xxx__xxx___`, so it is probably the "not permitted" result. The other, `_xxxxxx_x___x__xxxx__xx(...)`, carries error details. It is called with an error code and a message, with a list holding `ex.Data.ToString()`, or with the `filters` collection. The success paths use factories on the concrete result types, such as `_xx_xx_______xx___xx_x__.____x_x__x_x_xx_x__x__xx(fragmentsResult)`. Those paths never mention the base class.

The only problem is readability. The base class and the namespace are the two names that show up on nearly every failure branch, and neither says what it is. My plan is to rename the namespace to `ServiceResults` and the base class to `ServiceResultBase<T>`. I will keep the factory method names, the concrete result type names and all call signatures exactly as they are, so this stays a pure rename with no behaviour change.

I could add a `using` alias in this file, but that only helps here. The other partial files of `___xx_x_x_x_x_xxxxxx__x_`, and the code in `WelreLio._xxxx__xxx_x___x__xx_xx`, use fully qualified names like `WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx.__x__xxx__xx_x___xx___xx`. They would keep the unclear spelling, and the project would end up with two names for one thing. Renaming the declarations and updating every reference keeps one name everywhere.

So beyond this file, I have to update every `using` line and every fully qualified path. That includes references to concrete types such as `__xx____x__xxxx_xx_xxxx`, `__x_x_xx_x_x__x_xxxx_x_x` and `_x_xxx_x_x__xxx_x_xx____<T>`, even where the base class is not used, because their namespace segment changes. The declaring files of the namespace and of the base class must change too. I still need to check whether any other type or namespace is already called `ServiceResults` or `ServiceResultBase`, since that would make references ambiguous. I also need to check whether anything depends on type names at runtime, such as serialization, logging or reflection. A rename would quietly change that output.

The main edge cases are the spots the compiler will not catch. Those are string-based type lookups, any XML documentation `cref` that gets out of step, and generated or partial files I might miss in a first pass. Generic nesting needs care as well. `ServiceResultBase<_x_xxx_x_x__xxx_x_xx____<DateTime?>>` and the `List<...>` wrappers must keep their inner type arguments exactly as they are. The encoded message strings passed to `___x_xx_x___x_x___xx_xx_` stay untouched.

For tests, the build passing is the first guarantee, because any reference I miss fails to compile. I will add behaviour checks as well. An invalid session should still give the same "not permitted" result from each guarded method. An empty or whitespace `ideaText` should still give the error result with the same code. A thrown exception in the fragment method should still give an error whose message list holds `ex.Data.ToString()`. A failing filter set should still come back as errors through `filters`. Each result should also still satisfy `__xxx__xxx_xx_x___xx___()` the same way as before the rename.